This DSA form's code file imports namespaces it no longer uses: logging and file-storage wrappers, the legacy-fields wrapper, DevComponents.AdvTree, DevComponents.Editors and Kent.Boogaart.HelperTrinity. They tie the designer code to assemblies it does not need. The file should import only what it actually uses.

The file still pulls in SydaVan.UI.Wrappers.FileStorage, the two Logging namespaces, SydaVan.UI.Wrappers.LegacyFields, DevComponents.AdvTree, DevComponents.Editors and Kent.Boogaart.HelperTrinity. As far as I can tell, nothing in the form depends on them. The navigator controls and fmScidZonal are getting the same trim, and those classes now raise events with `?.Invoke` instead of relying on helper extensions. I'd rather remove the dead imports than keep the references alive. The remaining ones stay as they are: the Swift options, Mailing enums, IO.Columns, DotNetBar and Settings wrappers.

The risk is extension methods. HelperTrinity's event-raising helpers or a logging extension would only show up as compile errors once their namespace is gone, so I still need to search the rest of this class, and any partial designer part, for such calls. Nothing should change at run time. The check that matters is that the project builds cleanly and the form still opens in the designer.